The recording studio has no way to use a still image as a backdrop. A user should be able to pick a picture, for example a scanned page or a photo, and have it fill the largest frame the studio records (1080 lines) at the correct aspect ratio, whether it starts smaller or larger than that. Photos should keep their EXIF orientation, and a solid-colour backdrop should be available when no picture is chosen. The result has to be usable both in the WPF preview and in GDI+ drawing code without lost pixels, odd DPI sizing or threading errors.

The image helper class converts only one way. `ToBitmap` takes a WPF `BitmapSource`, scales it to the 96 DPI screen and returns a GDI+ `Bitmap`, and callers must invoke it as a plain static call. Nothing turns a GDI+ bitmap back into something WPF can show. Nothing makes a solid-colour image, changes a bitmap's pixel format, or fits an image to the studio's frame. The `ValsaLix.Networking` import looks unneeded here, and I'll drop it once I confirm nothing in the file relies on it.

For the GDI+ to WPF direction, I lock the bitmap as `Format32bppArgb`. In memory that layout matches `PixelFormats.Bgra32`, so I can pass the locked buffer straight to `BitmapSource.Create` with the same stride and avoid per-pixel work. I use 96 DPI so the size in DIPs equals the pixel size. I freeze the result so it can cross threads, and because it is a copy, the caller may dispose the `Bitmap`. Unlocking sits in a `finally`. I prefer this over going through an HBITMAP, which needs explicit handle cleanup and tends to lose alpha, and over a PNG round trip through a stream, which is extra work for no gain.

Scaling relies on `ZoomToRect`, fitting the source size into a 1920×1080 rectangle that I hold in two constants. Following the comment, a 612×792 page becomes 834×1080. I draw into a fresh 32-bit ARGB bitmap with high-quality bicubic interpolation and a high-quality pixel offset, so upscaled pages stay smooth. Giving `DrawImage` an explicit destination rectangle keeps the source's own DPI from changing the drawn size.

The format conversion redraws through `Graphics.FromImage`, which cannot target indexed formats, so I note that limit in a comment and don't try to handle it. Redrawing drops metadata, so I copy every property item across, which keeps EXIF orientation for the later step that rotates photos. The plain image just clears a 32-bit ARGB bitmap to the requested colour. I'm also making `ToBitmap` an extension method on `BitmapSource`. Existing static calls still compile, and new callers can write it fluently. The call sites and the studio's backdrop code in other files still need a look.

Tests should check each of these:
- Round trip: a `Bitmap` with known pixels, including partial alpha, comes back as `Bgra32` at 96×96 DPI with identical bytes, frozen, and still valid after the source is disposed.
- Plain image: the requested size, and every pixel equal to the colour.
- Format conversion: keeps the dimensions, gives the requested format, and carries over an orientation property item.
- Scaling: 612×792 gives 834×1080, a wide image is limited to 1920 pixels in width, a small image is enlarged, and the output is always 32-bit ARGB.